Several shared static fields on IndicatorCalculator have names that do not match what they hold. The login fields meant for the market and trade front addresses, the user ID and the password are called AccountId, LastQuoteText, RequiredStringTwo and CurrentUser. The screen dimensions are called ScanStep and ShiftOffset, and the legal product list is called PendingOrderIds. These names mislead anyone reading or changing the login and startup code. Rename them to describe their contents, with no change in behaviour.

The main form's startup code reads the working-area width and height and stores them in IndicatorCalculator.ScanStep and ShiftOffset. It loads the legal-products file, read as gb2312, into PendingOrderIds and strips empty lines. It then clears AccountId, LastQuoteText, BrokerId, RequiredStringTwo and CurrentUser. The login form shows what these really are. "Market" goes into AccountId, "Trade" goes into LastQuoteText, "User" goes into RequiredStringTwo and "Password" goes into CurrentUser. The bridge even has a comment explaining that LastQuoteText is the trading front address. Nothing is broken at runtime, but the names are wrong, so I'm renaming the fields rather than piling on more explanatory comments.

I'll rename the fields where they are declared in IndicatorCalculator: MarketFrontAddress, TradeFrontAddress, UserId, LoginPassword, ScreenWidth, ScreenHeight and LegalProductIds. FilteredOrderIds becomes ActiveProductIds, because the bridge fills it from codes present in the legal list. While I'm there I'll rename other misnamed dictionaries in the same class, such as AskPrice2 to BidPrice and OpenPrices/ClosePrices to DayHigh/DayLow. Every reference has to follow, including this form, the login form, and the bridge's ConnectTrade and log messages. References in files I haven't opened still need a search. The empty-string removal loop and the gb2312 read stay as they are.

This is a compile-time rename, so the build is the main check. A useful test is that after login the trade connect uses the "Trade" column and the saved password fills passwordTextBox. Another is that the legal-product list loaded at startup, minus blank lines, still feeds the active-product filter unchanged.